The machine model read from a device reply comes out wrong: it carries the reply's leading carriage return and line feed in front of the real name. It should hold only the model text, so that displaying or comparing it works.

When the framing checks pass (the first two bytes are 13 and 10, a trailing CR LF is present, and the CRC matches), the code takes ReadData.strMachineModel as everything from position 1 of strTemp up to the first comma. strTemp probably still starts with that opening CR LF, so the model string picks up those two characters. The fix is to start the Mid at position 3 and shorten the length by the same two characters, to InStr minus 3. The frame check has already confirmed that the prefix is there. I am leaving the line that drops the field because it works from the comma position, so later fields keep their offsets. I am also updating the comment to mention the CR LF.

The other handler does the same parse on tempstring for Data.ReadData.strMachineModel and gets the same correction, so the two stay consistent. A missing comma still makes the length negative here, as it did before. That case is not addressed. A test should feed a valid framed reply and check that the model equals the exact text before the first comma, and that the next field is unchanged.